The device property page no longer builds against the current weltedex.ldap library. It still refers to the old delete member of LdapModificationType and imports namespaces that are gone or unused. It needs to compile again, and clearing the description must still remove the attribute on the directory server.

When the user empties the description in modify mode, this page puts a CAttribute for "description" into htbModifyAttributes. It uses LdapModificationType.DELETE, then passes the table to setPropertyMultiValue on the server's Ldap object. The enum's delete member is now amtDelete, the same value the other property pages are being moved to. So the only fix I need to the delete call is the member name, and the behaviour stays the same: an emptied description is still sent as a delete of the attribute, not as an empty value. I'm not adding an alias or a compatibility shim in the enum, because every caller is being renamed anyway.

The using directives for ap.devfactory and weltedex.ui.account are unused or no longer resolve, so I'm dropping them. I should check that no type in this file still depends on them. A test should check that clearing the description produces a delete modification for "description" and that a non-empty value is still sent as a normal update.